The list of flash-sale limit-store adapters is only ever cleared by CleanUp. Each incoming activity message appends to it again, so entries pile up as duplicates and stale sales linger. After every message the list should hold exactly that message's current flash sales.

At present the loop over ActivityInfo.infos builds an adapter with ActivityAdapter.Create for each activity. If the adapter's Record has config_type equal to ACTIVITY_CONFIG_TYPE_FLSAH_SALE, it goes into adapter_limit_store_list, while the map gets its own ActivityAdapterFlashSale. Nothing resets adapter_limit_store_list before the loop, and the comment says only CleanUp empties it. So a second message adds the same flash sales again, and sales that have since been removed stay in the list.

I'll assign a fresh List<ActivityAdapter> right before the loop so the list is rebuilt on every message, and I'll update the comment to match. A fresh instance, rather than Clear(), also means a consumer still holding the old list keeps a stable snapshot. That is probably harmless, but any code that caches the reference still needs a look. CleanUp can probably stay as it is. A test should process two messages in a row and assert that the list holds only the second message's flash-sale adapters, with no duplicates.